The shop currently puts nearly the whole catalogue on its shelves from the start, in both the day and the night layouts. Buildings, animals, trees, fishing rods, fishing boats and the long run of decoration parts all appear at once. That is too much for the lineup we want players to see now. The shelves should carry a smaller, curated starter set instead. Each category should keep its current order and keep its labels. The day and night layouts should stay consistent with each other. Shelves that are already small should be left as they are.

The shop settings build two lists of ShopLayoutModel entries, layoutListDay and layoutListNigth. Each entry pairs a category key, a deploy flag, badge and label text, a shelf style and an ordered list of item ids. The comment says ShopShelf places item i at x = -360 + 240 * i, so the id list alone decides what appears and where. Today the BUILDING, ANIMAL, TREE, FISHINGROD, FISHERY and FIXTURE lists hold the full range of ids. That is why the shop looks crowded.

Since the lineup comes entirely from these literal lists, I can narrow it by editing the data. I could add a runtime filter or an unlock flag that hides ids. But nothing in this settings class suggests such a mechanism exists, and adding one would touch ShopShelf and whatever reads these models. Editing the lists keeps the change in one place. It also keeps the order-means-position rule intact, because each shortened list is kept in its original order: mostly a prefix, with one kept id pulled forward.

For buildings I keep the opening run through 213 and then 824, which sat much later in the old list. The day list keeps 406 and the night list still lacks it, as before. Because 824 moves forward, its slot index changes: it becomes the tenth item by day and the ninth by night. ANIMAL drops to 202 and 301. TREE drops to 100 in both layouts, so the night-only 2972 goes away. FISHINGROD keeps 900 and 901, and FISHERY keeps only 1975. FIXTURE is cut after 703 in both layouts, leaving the two fixture lists identical, as they are now. TOOL, NYANKO, CRUISESHIP, CATSHOP and BOXITEM stay unchanged. BOXITEM still has its deploy flag false and an empty list, so it still shows the category button with no items. FISHERY still has an empty badge name, so it still shows only its label.

Several edge cases need checking. Single-id shelves like TREE and FISHERY fill only the first slot at x = -360, which the CRUISESHIP comment already describes as normal. Removing ids from the shelves does not delete the items, so anything a player already owns should still exist in data. It would be worth checking that nothing else, such as tutorials, quests, or the default-shelf replacement section further down this method, probably expects a removed id to be on sale. If one does, it would point at a missing shelf entry.

No other code should need to change, because the model constructor and shelf style strings stay the same. I still want a look at ShopShelf's handling of short lists. Paging or scroll bounds that assumed long lists might leave empty space or misbehave with one or two items.

A test should pin the exact id sequence for each category in both layouts, including the order, since order determines position. It should assert that 824 lands at index 9 by day and 8 by night. It should check that TREE and FISHERY each yield one item at x = -360, and that BOXITEM yields none. It should also confirm that the untouched shelves, TOOL with 403, 404, 825, 826 among them, still match their current contents.